Xmp can only be built around a native pointer that some other call hands out, so callers cannot create one on their own. There is also no managed way to add or remove a simple string property, such as xmp:CreateDate, on an XMP Xml document, or to produce an ISO 8601 date string for such a property. Users need all three to edit XMP metadata from .NET.

Today Xmp has only the constructor taking a void* impl, which casts it to ClsXmp*. I'm adding a parameterless constructor that gets its native object from CkApi.xmpCreate(), following the pattern other wrappers such as Upload and Charset are gaining. Both constructors allocate m_xml as a 256-entry Xml array. Whatever uses that array still needs a look, to be sure it never indexes past 256. AddSimpleStr and RemoveSimple pass the Xml's native pointer, from GetImplementation(), together with the strings to Chilkat.Bridge.cs_XmpAddSimpleStr and cs_XmpRemoveSimple. I have to confirm those bridge entries exist and return a one-byte bool, which is what MarshalAs U1 expects. A null xml argument throws in managed code before it reaches native code.

For DateToString I use XmlConvert with RoundtripKind rather than a custom format string. A UTC DateTime gives the trailing Z shown in the summary. A Local time gives an offset instead, and an Unspecified one gives no zone at all, so callers who want Z must pass UTC. Tests should construct an Xmp with no arguments. After a property is added, RemoveSimple should return true once and false the second time. 2026-12-14T10:30:00 of kind Utc should format as 2026-12-14T10:30:00Z.